Five new slot animation types (Generic_Low_1, BurstingLarge_Cthulhu_Random_1, Bursting_Cthulhu_Spawn_1, OverlapAll_WildRotate_8, OverlapTop_PunchExpand_3) now sit on wire values 134 through 138. The animation reader only knows codes up to 133, so any spell or config that uses one of them fails the whole read. These values need to read back correctly. Unknown codes should still fail loudly.

The reader here maps each wire number to a SlotsAnimationType member through an explicit switch. Cases run up to 133 and skip the unused 89 to 98. The default calls source.ThrowEnumException, so any unlisted value, including the new 134 to 138, aborts the read instead of passing through. That is the cause: the enum gained members but this switch never learned their numbers. I'll add cases 134 to 138, keeping the names and numbers exactly as the writers assign them, and leave the throwing default alone. Silent pass-through would hide a real mismatch. I'll also change the comment's upper bound from 133 to 138.

The other serializers have to move in step. That means the writer switches that emit 134 to 138, the range checks that now allow 99 to 138, and the reader switches for winAnim. If one side is missed, a value can be written but not read, or the reverse. A test should round-trip each of the five new members through every path. It should confirm that 138 reads back correctly and that 139, and a value in the 89 to 98 gap, still throw.